The GSTR-1 return export test checks the b2b and b2cs sheets but never checks the goods HSN summary. When one item, such as Oil under HSN 1508, is sold both within the state and to other states, its IGST and CGST must land in one summary row per item and rate. This is needed in both the JSON and the Excel output, so that a regression in the HSN summary is caught.

Right now the test builds the GSTR-1 output for the period and reads the generated workbook. It checks the invoice rows and the b2cs rows, which group by place of supply. Nothing looks at the hsn section. An item sold both within the state and across states carries integrated tax on some lines and central tax on others. The summary should fold those into one entry per item and rate. It could instead split them by supply type, or drop one of the two tax heads, and no assertion would notice.

I'll find the goods return files in the directory of the path that GetPDFPath(1) returns, using the base name ReturnGSTControl_GSTR1_052026. Checking both the .json and the .xlsx matters because they are probably written separately. In the JSON I'll pick the single hsn.data entry whose hsn_sc is "1508" and assert iamt 18000 and camt 27000 together. That pins both the merge and the amounts. In the workbook, the hsn sheet should have exactly 2 rows below the header, one for each item and rate.